The list control's D-pad navigation and its item-location helper are cluttered with casts and assignments that do nothing: float casts on arguments that already convert implicitly, and a variable set to zero and then overwritten at once. The code should read plainly, and behaviour must stay exactly the same, including how selection clamps at either end.

In the D-pad handling, selectedIndex is moved by one and clamped with MathHelper.Clamp between 0f and _rows.Count - 1, with each int argument cast to float first. The int-to-float conversion is implicit in C#, and the 0f literal already picks the float overload, so those casts add only noise. I drop them and keep the (int) cast on the result, since that one is needed. The clamp still holds the index at the ends. From -1, pressing down still gives 0, and SelectedIndexChanged still fires even when the index does not change. In GetItemLocation, catchVal is set to 0 and then straight away to startPoint, so I fold that into a single initialisation.

The same kind of cleanup applies where a progress bar computes its fill width: a (double) cast on 0.01 is redundant because the literal is already a double. There are probably similar spots elsewhere that are worth a look. Nothing should behave differently. A test should check that down and up clamp at both ends, and that item positions stay the same.